The Customer Care tests accept behaviour that agents would call broken. The ticket detail page hides its Re-Open button for every status, so a completed ticket can never be re-opened, and one test even asserts that. Attachments are only checked for being non-empty, so two tickets, or the four tax-statement photos, could end up sharing one stored file without any failure. I want the tests to describe the intended behaviour: a completed ticket can be re-opened from its detail with a description, and that re-opening then shows on the detail. Every upload must keep its own file.

Today the C5 test records the gap instead of the feature. It opens the first ticket's detail and asserts that the form is FormCSDetail and that btnReOpen is not visible, with a comment saying the detail page hides its Re-Open button for every status, so FormCsReOpen is unreachable. C3 hides the same problem from the other side. It writes a two-entry thread straight into the server ticket and then checks that the detail renders "Tanggal ReOpen" for the last entry. So the rendering of a re-opening is covered, but no user can ever produce one. I want the tests to drive the real path and let the data come from that path.

For C5, I open row 0, go to the detail, tap btnReOpen and expect FormCsReOpen. I type a description in txtDeskripsi, submit, and pin the exact confirmation text: "Re-Open berhasil, No Tiket : CS250001 sudah di Re-Open dan sedang diproses. Terima Kasih". After that the server ticket's Status must be "Open". Then the test has to say where the user lands. The C4 rating flow seems to leave the page with a fresh list on a detached navigation, and re-opening probably does the same. So after accepting, the detail is still shown, Back reaches FormAwalCS with the ticket listed as Open, and the detail must then be opened anew from Customer Care. On that new detail I expect a "Tanggal ReOpen" line with today's date in "dd / MM / yyyy" form, the description I typed, and an empty Solusi. The Re-Open button must be hidden now that the ticket is Open. Using today's date rather than a fixed one keeps the test stable across days.

C3 then no longer needs to seed a thread. It becomes a plain check that a completed ticket's detail shows its number, status and Solusi, and that it does not contain "Tanggal ReOpen". This holds because the seed ticket has not been re-opened. I'd rather keep the two tests independent than have C3 depend on hand-built JSON that bypasses the app.

Attachments are the second gap. The ticket test only asserts that Lampiran1_Url starts with "uploads/". I don't know how the upload naming works, but if it reuses a name per field or per agent, a second ticket would overwrite the first ticket's photo and nothing would notice. So I continue the same test: open a new ticket, attach a photo, pick a category and a request type, type a description, and submit. I read the ticket number from the last 8 characters of the dialog message, which is how the first ticket is already read. The two Lampiran1_Url values must differ, and Server.State.GetFile must still find both files. That second part is what catches an overwrite rather than just a renamed path.

The tax statement has the same risk across fields in one submission. Today it checks that FOTOKTP, FOTONPWP, FOTOKK and FOTOSURATPERNYATAAN are each not "/". I add that the four values are distinct, which needs Select and Distinct, so the file probably needs System.Linq, if it isn't already imported.

Other suites are tightening in the same spirit, such as PDF content checks and the SPK photo being distinct from FILE_SPK. The app changes that make these pass live in other files and still need a look: showing btnReOpen on completed tickets, the re-open submission, and unique upload names.